The socket wrapper's private setup and teardown helpers carry meaningless two-letter names, so it is hard to tell what the disposal path does. The code that turns a native sockaddr into an IPEndPoint also has explicit casts that add noise without changing anything. I want this made readable with no change in behaviour, so the WSACleanup and address-conversion logic is easier to review.

Right now Dispose(bool) sets m_disposed, closes the socket if m_socket is not uint.MaxValue, and then calls ed(), the helper that uncounts the instance so WSACleanup runs only when the last instance goes away. Its partner ec() is empty. Neither name says anything, so I'm renaming ec to Initialize and ed to Cleanup to match what the comments already describe. Both are private, so the only callers are inside this class. Dispose(bool) is the one I know about. I still need to check the constructor and anything else that calls ec() so the build does not break.

In the sockaddr conversion, the (long) cast on the IPv4 value and the (int) casts around ntohs are redundant. A uint converts to long implicitly, and ntohs's result probably converts to int implicitly as well, so the same IPAddress(long) and IPEndPoint(IPAddress, int) overloads get picked. The byte-order handling stays as it is: the address is still passed without ntohl and the port still goes through ntohs. A test should check that an IPv4 and an IPv6 sockaddr still produce the same address and port as before, and that disposing the last instance still triggers the cleanup.